The segment string built from a claim's beneficiary properties contains the patient code twice. Every field after it is therefore shifted and no longer lines up with the offsets ReadSegment expects, so round-tripping a segment gives corrupted data. The output should contain each field exactly once, in order.

The method that serializes the segment concatenates CarrierId, GroupNumorCode, ClientIdorCode, then PatientCode twice, then PatientDOB and the rest through AddressType. The comment says no padding or trimming is applied, and the result must line up with ReadSegment's offsets. So the duplicated PatientCode pushes PatientDOB, CardHolderId and everything after it right by one patient-code width. It also makes the whole string longer than a reader would expect. This is a copy slip, not a deliberate repeat. The right fix is to drop the second PatientCode so the field order matches the read side. Reworking the method to pad values is a separate concern, which the comment explicitly leaves to the caller.

Null values still add nothing, same as before. I still need to confirm against ReadSegment that PatientCode comes right after ClientIdorCode and that no other field is missing. A test should build a segment from fixed-width values, check the total length equals the sum of the field widths, and check that reading it back yields the same values, especially PatientDOB and later fields.